The rounded-rectangle shape, like the other shape in this same change, does not yet fully serve as a resource generator. Its RG class cannot build its mesh through the resource manager and cannot report which performance counter its work belongs to. The shape should produce its Direct3D9 mesh, refilling a mesh passed in for reuse, and should count under geometry in the performance monitor.

VRoundedRectangle.RG is declared as implementing Zalrafen.Kernel.Gfx.IResourceGenerator, but so far it only has the SINGLETON field and a private constructor. I am adding two members. GenerateResource casts the boxed parameterSet to ParameterSet and hands the work to GenerateMesh, which I expect to reuse the reuse argument when it is a VResMesh. It decides texturing from Texturable != TextureMode.None, takes NumVerts as the vertex count, and takes NumFaces * 3 as the index count, since every face is a triangle. The fill callback calls FillVertexAndIndexBuffer, which fills both buffers and writes out the two bounding-box corners. PerformanceToken returns VResourceManager.VResGeometryToken.

The other shape's RG gets the same two members, except that its callback calls separate FillVertexBuffer and FillIndexBuffer methods. I am keeping the shapes parallel on purpose. This file has no using directives for those namespaces, so I write fully qualified names throughout. A test should check three things. The index count must equal NumFaces * 3. A texturable parameter set must produce a mesh with texture coordinates. Passing an existing mesh as reuse must refill that mesh in place instead of creating a new one.